The host-callback interface still declares its trace, file-status, UI-update and hub callbacks as returning SPIExceptionData. The exception-data type has been renamed to MELRADEXExceptionData across the codebase, so this interface must use the new type. Otherwise the host side no longer lines up with the communicators and connectors.

This interface in BraleLix declares the host callbacks: HostTraceRequest, HostFileStatusRequest, HostUIUpdates and HostHubRequest. Each returns the host's error data as SPIExceptionData rather than throwing. The exception-data type is being renamed to MELRADEXExceptionData, and ISPICommunicator, SPIConnector and SPICommunicatorgRPC are moving to the new name in the same pass, along with related types such as MELRADEXConnectorSet. If this interface keeps the old name, implementers and callers will disagree on the return type, and the build will probably break wherever the two meet.

I change only the four return types. HostGetServiceStatus returns MFTServiceStatus, so it stays as it is, and the parameter types and doc comments are unchanged. Every class that implements this interface also needs its method signatures updated, and I still need to find those implementers. The main check is that the solution compiles and that no reference to SPIExceptionData is left. A test of a host callback can then confirm the returned error data still reaches the caller.